Looking up a hex cell from a world position gives the wrong cell, or reports a point as off the grid, whenever the grid object is rotated or scaled. Also, placing an object without a footprint always marks its cell as having decor, even when the object is not decor.

Right now the lookup subtracts the centring offset, pos_offset, from the world position and only then calls transform.InverseTransformPoint. The offset is built from HexMetrics.outerRadius and the row count, so it is in the grid's local frame, the same frame CreateCell probably used for position2. Subtracting it in world space only works when the transform has no rotation or scale. The fix is to convert to local space first and subtract the offset afterwards. The nearby comment says the offset is removed before converting, which contradicts its own claim of using the unshifted local frame, so I will reword it to say "after". A test should place the grid under a rotated, scaled transform, pass the world position of a known cell, and expect that cell back. It should also check that points just outside the edge still return false.

In the footprint-null branch the cell is set to hasDecor = true no matter what the decor argument says. I will OR in the decor value instead of assigning. That way a non-decor placement does not flag the cell, and a cell that is already decor keeps its flag rather than being cleared. I still need to check how the footprint branch treats decor, so the two paths agree.